When a report text element contains field placeholders written as [!FieldName], the layout code measures the raw template text rather than the text with the field values filled in. The size and pagination come out wrong whenever a value is longer or shorter than its placeholder. Measurement should use the substituted text, and empty or null values should appear as "[Null]".

In the method that builds a measured part for a TextElement, I load the element's RTF and its fore and back colors into the shared ScratchBox. I then measure from b.FirstCharIndex. Nothing replaces the field tokens at that point, so width and height are computed from the template string. The result is wrong sizes for any element that carries fields. The element already holds its fields in b.Text.Fields and the matching values in b.Values by position, so I can do the substitution right after loading the RTF and before the measuring starts.

I'll write a small static helper that returns early when Fields is null. For each field it builds the "[!Name]" token and calls ScratchBox.Find in a loop, replacing each selection so that repeated occurrences are all caught. Because it goes through SelectedText, the RTF formatting around each token is kept. A null or empty value, as judged by Helper.IsNullString, becomes "[Null]". One thing I still need to check is whether b.Values always has at least as many entries as Fields. A test should cover a token that repeats, a null value, and an element with no fields.